The CMS domain-mapping data access class leaks database connections when a query fails. If a stored procedure call throws, for example from a timeout, a missing procedure or a constraint error during save or delete, the connection is never released, and repeated failures can exhaust the pool or leave the shared connection in a bad state. Every read, save and delete on domain mappings should hand its connection back whether the call succeeds or throws. Exceptions should still reach the caller unchanged. The same problem exists in the workflow data classes, which should get the same fix.

Today each method in the domain-mapping data class (the get-all read, GetByID, GetByDomain, the save that calls coreCMSMapSave, and DeleteByID) follows one straight-line pattern. It calls EstablishConnection, builds a SqlDataAdapter or SqlCommand for a stored procedure, adds any parameters, runs Fill or ExecuteNonQuery, and only then calls ReleaseConnection. Nothing guards that sequence. If Fill or ExecuteNonQuery throws, control jumps out of the method and ReleaseConnection never runs.

That is the whole cause. The methods are not wrong on success, but any SQL error, timeout or bad parameter leaves the connection held. Callers higher up, such as page routing that resolves a domain, probably catch and continue, so the leak builds up quietly rather than failing loudly.

The smallest fix that fits how this code is built is to wrap the work between EstablishConnection and ReleaseConnection in try/finally, with ReleaseConnection in the finally. I am not switching to using blocks, because the connection is not a local here. It is managed through EstablishConnection and ReleaseConnection, which these classes inherit, and rewriting that ownership would touch every data class and the base itself. I am also not adding a catch. The methods should not swallow or translate errors, because callers rely on the real exception, and a bare finally keeps that behaviour exactly as it is.

A few details matter. EstablishConnection stays before the try, so a failure to open does not lead to a release call for a connection that was never established. In the read methods, the work done after the query stays outside the try and runs after release: building DomainMapping objects from the DataTable and the null and zero-row checks. The table is already filled by then, so nothing needs the connection. In the save method, the command and the in/out @id parameter (pkidp) are created before the try, and the try wraps the parameter adds and ExecuteNonQuery. The PK_ID == -1 check that reads pkidp.Value happens after release. A SqlParameter's output value is probably kept once the command has run, so reading it after the connection goes back should be fine, but I want to confirm that against how ReleaseConnection behaves. If the execute throws, the id assignment is skipped, which matches today's behaviour.

The same pattern appears in the workflow data classes for definitions, task exit paths and processes, and they leak in exactly the same way. I will apply the identical change there so the data layer behaves consistently: Fill or ExecuteNonQuery inside try, ReleaseConnection in finally, result handling after. Any other class that calls EstablishConnection also needs a look for the same unguarded sequence.

A test should force the stored procedure call to fail, for instance with a wrong procedure name or a closed server in a test database. It should then check that ReleaseConnection still ran, by observing the connection state or counting calls through a test subclass, and that the original exception reaches the caller. It should also check that a following successful call on the same instance works, that the read methods still return null for no rows, and that saving a new mapping still writes back the generated PK_ID.